The gamepad-rotation option is being retired along with the arrow-key movement path that depends on it. Two tests still exercise that behaviour and would break or mislead once it is gone. One drives the hero with a simulated arrow key. The other checks that the music and gamepad toggles on the options screen are saved to the user file. The suite should stop asserting behaviour the game no longer promises.

Today ArrowKeyMovesTheHero sets Settings.UserSettings.GamepadRotated to false. It then forces a right-arrow press by setting InputState.CurrentKeyboardStates through reflection in the Press helper. It runs HandleMouseInput.Update and expects a single Move message whose speed is between CharacterSpeed - 1 and CharacterSpeed, with direction (0, 1). It also checks that the hero moves along X while Z stays put. OptionsMusicAndGamepadRotationAreKeptInTheUserFile clicks "music" and "gamepad" on the options screen and expects both values flipped in SettingsUser.Load(). Both tests assume the rotation setting and the keyboard route stay as they are, so they have to go when those go.

I could rewrite each test to cover only what survives, for example a music-only persistence check. But that coverage is probably better placed wherever the options screen ends up. Keeping the tests half-alive would also keep the reflection hack on InputState. So I delete both, and the Press helper with them, since nothing else in this file appears to use it. GamePadJoinsMovesAndLeaves stays. It may still set GamepadRotated, so I need to check that. The test that loads an older user file still mentions the gamepad-rotation field. Old files must keep loading, so I leave that test alone, but I still need to look at how the loader treats the field.